In the ball-removal code of CheckingScript, the spawned ten-point score popup is held in a local called testPoint. The name reads like leftover debug code and hides what the object is. It should get a descriptive name so the removal logic is easier to read and maintain, with behaviour left exactly as it is.

When a ball is cleared, the loop instantiates a star particle effect and tints its third child (GetChild(2)) to the ball's colour. It then instantiates Ten_PointObj at the ball's position and sets that object's TextMesh colour from BallesColorValueGetScript.BallColor. The local holding that popup is called testPoint, which suggests a throwaway test object rather than the score text the player actually sees. I'll rename it after the prefab it comes from, tenPointObj. The name differs in casing and the underscore from the field Ten_PointObj, so it stays distinct in C#.

This is a pure rename within a single scope. The variable is used only on the line after it is declared, so no other code refers to it and nothing else needs changing. Behaviour, spawn position, rotation and colour all stay the same, so no new test is needed. A quick play check should confirm the coloured popup still appears where each ball is removed.